A post-paid parking product without a month set charges the previous month, though it should charge the stays up to now. A product with a month set charges all of its stays, not just that month's. Billing should cover the right stays.

Today MesPosPago returns the stored month when one is set. Otherwise it returns the first day of the month before the current one. Meanwhile GetByProduto in the parking stays list matches only on refProduto. So the month does nothing to limit which stays are charged: a product tied to a month still picks up stays from any month. The fallback should also be the current month, so that an unset product charges the stays up to now and not last month's.

I'll change the fallback to the first day of the current month. I'll also expose whether a month was explicitly set, as an internal flag over _mesPosPago.HasValue, so GetByProduto can filter by the month of each stay's Entrada only when a month was chosen. Filtering on MesPosPago directly would wrongly hide earlier stays for unset products, because the getter always returns some date. Tests should cover two cases: with a month set, a stay entered in another month is excluded; with no month set, every stay of the product is included.